When an item view switches from an equipment item to a non-equipment item, the sockets, combat stats and equipment types of the previous item stay on screen. Selecting a non-equipment item should clear those lists so no stale data from an earlier item is shown.

Right now the refresh only touches `_socketProvider`, `_statsProvider` and the optional `_equipmentTypesProvider` inside the branch where `_item.HasExtensionData<IEquipment>()` is true. For any other item those providers keep whatever they were last fed, which is the stale display. The comment above the branch already admits this. The providers are probably reused across items rather than rebuilt, so it isn't enough to skip the update. I need an explicit else branch that pushes empty data into each one. I'll pass empty arrays of `IEquipmentSocket`, `CombatStat` and `EquipmentType`. I'm not choosing null because I don't know how `UpdateData` handles null. Empty arrays are probably safe, since the equipment path already hands over collections.

The equipment-types provider can be null, so it needs the same null guard the equipment path uses. The socket and stats providers are called without a guard there too, so I keep that. The comment gets rewritten to describe the new behaviour. A test should show an equipment item and then a non-equipment item, and check that all three lists end up empty.